The profile-loading code in the CMS models is cluttered with casts that do nothing. Array payloads are cast to object[], the dialog view to Window, and null and plain strings to (string) or (object), even though the values already have those types. This noise makes the PropDict array handling harder to read and review. The code should be cleaned up so that it behaves exactly as it does today.

Right now the ICC list code does two things with the PropArray payload. It casts arr.item and array.item to object[] before calling Select, and it builds each ProFileItemModel from a PropDict. It also calls SetFactoryProps with (string)null and (object)_jobPropProfileName. The other files follow the same pattern, with casts such as (IEnumerable<object>), (Window), (long) on ReportNo and (string) on Get<string>. Since those spots drop the casts, the item property is probably already typed as an object array and DialogView as a Window, so the outer casts have no effect. I still need to confirm that PropArray.item really has that static type. The per-element casts to PropDict stay, because each entry is still an object and the model constructors need a PropDict.

The risky case is SetFactoryProps. If it has overloads, a bare null could match more than one of them, or pick a different one than the casts did. I need to check its signatures and the overload the call binds to before I drop the casts. Other than that, the type filtering and the date conversion stay the same. A build plus a quick load of the ICC list, checking that only ICC entries appear with the same Updated strings, is enough to pin down that nothing changed.